The translucent overlay panel always draws its centred caption text, even where only the tinted overlay is wanted. The caption should be optional. Each repaint also creates a font and a fill brush that are never released, so GDI handles pile up as the control redraws.

Today OnPaint fills the panel with a brush at the current alpha. It then always opens a light-gray brush, builds a font, measures m_captionText and draws it centred in the client area. The brush is disposed by its using block, but the font never is. In the else branch a new SolidBrush with alpha 128 over BackColor is passed straight to FillRectangle and never freed. Paint runs often, so these handles probably build up over time.

I'll guard the caption block with the m_showCaption flag, so the whole brush, font and text step is skipped when it is off. The background fill still happens either way. I'll dispose the font right after DrawString and wrap the else-branch brush in a using. A using around the font would also cover an exception thrown by DrawString, but a plain Dispose call is enough here. I still need to check that m_showCaption is declared with a default that keeps today's behaviour of showing the caption, and exposed as a property that calls Invalidate when it changes. A test should confirm that the panel draws no text when the flag is off, and that repeated repaints do not keep raising the GDI object count.